In the add-in helper that watches the host program, a couple of names mislead readers. The field that holds the host program's process name has a vague name, and the local array of processes returned by name lookup is named after Word even though it serves any host, such as Excel. I want these renamed so the code says what it holds. Behaviour must not change.

The class keeps the host program's name in a field called `currentname`. `ShowWatchForm` sets it from `currentprogram`. The cursor-lookup path then uses it twice: it passes it to `GetElement` to find the automation root, and it compares it with "EXCEL" (or checks `IsWIN10`) to decide whether to use the Excel helper. Inside `GetElement`, the result of `Process.GetProcessesByName(programname)` sits in a local called `MSWORD`. That is wrong, since the same method serves Excel and any other host. The code takes the first match's `MainWindowHandle`. I'm renaming the field to `currentProgramName` and the local to `processes`. I'm not changing logic.

This is a pure rename. The field is private, so its references are probably all in this class: the assignment in `ShowWatchForm`, the `GetElement` call and the "EXCEL" comparison. I'll still search the project to be sure nothing else touches it. I'm leaving the non-short-circuit `|` in the condition alone, and also the way `processes[0]` is indexed when no process matches. Either could be handled separately. No new test is really needed. The existing build, plus any current checks of the Excel and non-Excel lookup paths, should show that behaviour is the same.